The business-service base class for gp_schemaRules_SelectAll does not compile cleanly inside the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace. Its references to the framework's RAD.AppFramework types are resolved against the project's own CYVETO.SQLAuditor.RAD namespace instead of the framework. The adapter field its constructors assign also needs a proper declaration. The wanted outcome is that the class builds and still inherits from the framework's BusinessServiceObject. Its public constructors, CreateDataObjectFactory and GetByQuery should keep the same signatures, with the framework types callers already pass. Sibling service bases need the same treatment.

Today the class names its framework dependencies by partial qualification: RAD.AppFramework.BusinessServiceObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. Because the code sits inside CYVETO.SQLAuditor.RAD.BusinessService.Base, C# name lookup walks outward through the enclosing namespaces. It finds CYVETO.SQLAuditor.RAD before the top-level RAD, so the compiler looks for CYVETO.SQLAuditor.RAD.AppFramework. That is the wrong place, and the framework types never resolve. Separately, both constructors and GetByQuery use m_gp_schemaRules_SelectAllAdapter, but this part of the partial class does not declare it. The new service bases being added alongside declare their adapter field directly in the base class, so this class should do the same.

I could follow the new files and add using directives for RAD.AppFramework and its sub-namespaces at the top of the file, outside the namespace, where RAD resolves to the global one. That would mean rewriting every type reference in a file that otherwise spells names out in full, such as CYVETO.SQLAuditor.RAD.DataAccess.Adapters and CYVETO.SQLAuditor.RAD.Common.CommonFactory. Prefixing the framework references with global:: keeps the existing fully qualified style and touches only the ambiguous names. It also cannot be hijacked again if another nested RAD namespace appears.

The field goes in as a protected CYVETO.SQLAuditor.RAD.DataAccess.Adapters.gp_schemaRules_SelectAllDataAdapter, named exactly as the constructors and GetByQuery already use it. Before adding it, I still need to check the other partial part of gp_schemaRules_SelectAllServiceBase and the derived gp_schemaRules_SelectAllService. A second declaration would be a duplicate-member error, and a derived-class field with the same name would now hide this one.

viewschemaVersionTempServiceBase has the identical problem and gets the identical fix. Other service bases in this namespace probably need the same check. The real test is that the business-service project builds. Beyond that, a small test should confirm two things. A service built with a supplied DatabaseConnection hands that same connection to the adapter. GetByQuery still accepts a plain System.Data.DataSet together with a framework Query.